When a user signs in with biometrics from the Sign-In screen, the app stays on the Sign-In screen, even after sign-in succeeds. Typed sign-in goes back to where sign-in began. Biometric sign-in, whether the user taps the button or the prompt appears automatically on opening, should return the user to that same place.

Right now both BiometricsSignInCommand and the automatic prompt that runs when the screen opens call BiometricsSignIn directly. That call authenticates the saved device user, but nothing after it handles navigation. The form path already uses HandleSuccessfulSignInNavigation to send the user back to where sign-in started. Biometric sign-in never reaches it, so a signed-in user is left sitting on the Sign-In page.

I'll wrap the flow in a small SignInWithBiometrics method. It awaits BiometricsSignIn, then calls HandleSuccessfulSignInNavigation only if AuthenticationService.IsSignedIn() is true. Both the command and the automatic prompt will use it. Checking the signed-in state keeps a cancelled or failed prompt on the page, so the user can still type their credentials. I'd rather not put navigation inside BiometricsSignIn itself, because other code may depend on it not navigating; that needs a look. The automatic prompt still sets formSignIn, resets it in finally, and logs exceptions. A test should sign in biometrically from Home and check that Home shows again, and that a declined prompt leaves the Sign-In page open.